Entries whose data length has a zero low byte are read wrongly. A length such as 256 starts with a zero byte, and the reader treats that byte as padding. It then reads a shifted length, and every later entry comes out wrong. Any data length should be read exactly as stored, including 256 and 0, so that following entries stay aligned.

Before reading prmLength, the reader skips zero bytes one at a time on the assumption that they are padding. When it finds a nonzero byte, it steps back one byte and reads the Int32 from there. The length is little-endian, so 256 begins with a zero byte. The loop eats that byte and reads a misaligned value. A length of 0 is worse: the loop runs past all four bytes into whatever follows. To fix this, when the first nonzero byte turns up at iteration i, I rewind by 1 + i instead of 1, so the Int32 is read from where the scan began.

That rewind is only correct if the scan begins at the true start of the entry. Until now, the name's padding after each entry was quietly absorbed by this same zero-skipping loop. So after computing currentPosition, rounded up to a multiple of 4 past the name, I also have to seek the stream there. The i2 loop for the string length keeps its padding skip, and I move the padding comment onto it. A test should cover lengths 256 and 0 in consecutive entries and check that the second entry's offset stays correct.